Three small correctness problems in the image import code. A successful single-file import writes two audit entries instead of one. Dependency files whose names differ from the input only by letter case are not filtered out of the input list. File extension matching depends on the current culture. Each of these should behave consistently: one audit entry per import, case-insensitive dependency filtering, and culture-independent extension detection.

The single-file import path builds an ImageFilePair and then calls the private Import(context, worldFile). That private method already writes an audit entry on success, and the single-file path then logs its own. The existing comment admits the entry is written twice. I want the single-file path to log exactly once. I will call new ImageImport(context).Import(worldFile) directly, which probably skips the private wrapper's audit write, and keep the local logging after the HasDataImported check. I still need to confirm that ImageImport.Import does not audit by itself, and that the wrapper does nothing else this path relies on. A test should count the audit entries after one successful import and expect exactly one.

In the dependency filter, FilterDependencyFiles does a case-insensitive lookup, but its results go into ToHashSet() with the default comparer, so only exact spellings are removed. Passing StringComparer.InvariantCultureIgnoreCase makes the set match how the lookup behaves. A test should give an input list with a dependency file spelled in a different case and check that it is dropped.

GetImageFileInformation lowercases the extension with culture-sensitive ToLower. I will switch to ToLowerInvariant so the switch cases match under any culture, including Turkish, where lowercasing an uppercase I does not give i. A test could run under tr-TR with an uppercase extension. A null path still throws as before.